The PeriodicTask start/stop test is flaky. It sleeps for fixed intervals and then counts ticks, so on a slow or busy CI machine the tick counts can come up short and the test fails even though PeriodicTask works. It should pass reliably regardless of machine speed.

Right now the test starts a PeriodicTask with a 20 ms period and sleeps 200 ms. Then it stops the task, asserts at least 2 ticks, checks that no ticks arrive during a 100 ms pause, restarts, sleeps another 100 ms and expects the count to have grown. Each of those fixed sleeps assumes the scheduler delivers ticks on time. Under load that assumption fails, so the asserts fail for reasons that have nothing to do with PeriodicTask.

I'll add a local WaitForTicks helper that polls ticks with Volatile.Read every 20 ms, for up to 250 iterations, until a target count is reached, and then asserts it. Using Volatile.Read keeps the polling loop from reading a stale value. After the first start I wait for 3 ticks. After the restart I wait for stopped + 2, which is a stronger check than the old "greater than" one and still gives a clear, bounded failure. The 100 ms "no ticks after stop" check keeps its fixed delay, because there a sleep is what the check needs.